Subclassing BRATETORRenderPassInfo from C# does not work as expected. When a managed class derives from it and overrides GetXCalc, GetYCalc, GetZCalc or GetHasChanges, the native engine never sees those overrides. Calls that come from the C++ side still reach the base implementations, so a custom render pass cannot supply its own coordinate calculators or report its own change state. We want these four virtuals to be overridable from C# the same way other director-enabled classes are. A base call from inside an override must still reach the native implementation and must not loop back into the managed override.

Right now each of the four virtual accessors on BRATETORRenderPassInfo (GetXCalc, GetYCalc, GetZCalc, GetHasChanges) calls CheckHandle and then makes a single plain P/Invoke into the matching BrateZaEngine3DPINVOKE entry point. That is the wrapper shape for a class with no director support. A managed subclass can override these methods, but only managed callers ever reach the override. Native code holds a C++ object with no director, so it calls the C++ implementation directly. This is the bug: the C# type looks extensible, but the overrides never take effect inside the engine.

The fix is to turn directors on for this class in the interface definition and regenerate. Once a C++ director exists, native virtual calls route back into C#. That creates a new hazard. If a managed override calls base.GetXCalc(), and the base wrapper still does an ordinary virtual P/Invoke, the call dispatches through the director back into the override and recurses. So each wrapper has to choose. When SwigDerivedClassHasMethod reports that the runtime type overrides the method (checked against swigMethodTypes0 through swigMethodTypes3), it calls the new SwigExplicitBRATETORRenderPassInfo entry point, which invokes the C++ base implementation non-virtually. Otherwise it keeps the normal entry point. This is the standard SWIG director pattern, and generated code should follow it rather than use a hand-written guard.

I considered marking these methods non-virtual in C# or sealing the class. That would remove the pretense of extensibility, but it throws away the feature users are asking for. I also considered keeping the single call and adding a reentrancy flag, which is fragile and diverges from what the rest of the generated bindings do.

The rest of each method stays as it is. The returned IntPtr is still wrapped in a non-owning BRATETORCoordinateCalculator, or null for a zero pointer, and the pending-exception check still runs after the call. A null calculator from an override must still marshal as a zero pointer. The regeneration also has to produce everything these wrappers depend on. The class needs the swigMethodTypes arrays, the SwigDerivedClassHasMethod helper, and the director connect and callback delegates. BrateZaEngine3DPINVOKE needs the four explicit entry points, and the C++ wrapper side needs the director class. I need to look at whether ownership and disposal of the BRATETORCoordinateCalculator returned from an override stays valid while native code holds it. An override returning a calculator that the GC collects would be a new failure mode.

Constructors are probably affected too, since director classes call a connect method after construction. That needs checking so that plain (non-derived) instances still behave identically and do not pay for callbacks they do not use.

Tests should cover four cases. A C# subclass overriding each of the four methods should be observed by native code that queries the render pass. An override calling the base method should return the native value without infinite recursion. A non-derived instance should return the same results as before. An override that throws should surface as a managed exception through the pending-exception path rather than crashing native code.